The COM interop declarations for the BRADAVAN type library carry TypeLibFunc attributes with bare numeric arguments such as (short) 1 and (short) 0x40. Readers can't tell that these mean "restricted" and "hidden" without looking up the COM flag values. The same meaning is also written differently from file to file. I want these attributes in this file to use the named flag values, so the declarations read clearly and match the other interop files. The metadata the compiler emits must stay exactly the same, because COM clients depend on it.

In this file every TypeLibFunc attribute is written with a cast literal. The enumerator members marked DispId(-4) on the collection interfaces and on InstancesClass, MiniBitmapsClass and ProceduresClass use (short) 1. So do all seven methods of IApcSite, from ContinueIdle to ShutDown. Storage's Rollback uses (short) 0x40. These work, but the intent is hidden. A reader has to know that 1 is the restricted bit and 0x40 is the hidden bit in the type library function flags. That matters here because restricted and hidden change how VBA and other automation clients see these members.

The cause is simply how the attributes were written, with the raw short constructor of TypeLibFuncAttribute instead of its TypeLibFuncFlags overload. In the related interop files the same values appear in yet other forms, as TypeLibFunc(1), TypeLibFunc(64), InterfaceType(1) and TypeLibType(16). Those are being converted to named values as part of the same work, so this file should follow suit and the project ends up with one consistent style.

The numeric mapping has to be exact. TypeLibFuncFlags.FRestricted is 0x1 and FHidden is 0x40, so (short) 1 becomes FRestricted and (short) 0x40 becomes FHidden. Both constructors store the same flag value, so the emitted custom attribute value for COM is unchanged. The DispId, MethodImpl and MarshalAs attributes next to them, and the order of attributes within each bracket, stay as they are. There is no reason to reorder them, and keeping them in place keeps the edit easy to review. The interface-level TypeLibType(TypeLibTypeFlags.FRestricted) and InterfaceType(ComInterfaceType.InterfaceIsIUnknown) on IApcSite already use named values, so they need nothing.

I could instead just add comments such as "// restricted" next to the literals. That adds noise, and comments drift from the values they describe, while the enum is self-documenting and checked by the compiler. I could also define my own constants, but TypeLibFuncFlags already exists in System.Runtime.InteropServices, which these declarations already rely on for TypeLibTypeFlags and ComInterfaceType. No new using directive should be needed.

Edge cases come from values that combine more than one flag. None of the TypeLibFunc values in this file do; each is either 1 or 0x40. If one did, the right form would be an OR of named flags, much as the sibling file does for IApcCategories' TypeLibType. I also need to be careful not to mix up TypeLibFuncFlags and TypeLibTypeFlags. For types the hidden bit is 16 (FHidden in TypeLibTypeFlags), but for functions it is 64. That is why Rollback's 0x40 maps to TypeLibFuncFlags.FHidden. Other files still contain literals such as TypeLibType((short)4112), which may remain as they are or be handled separately.

To verify, the assembly has to compile, and the TypeLibFuncAttribute.Value read by reflection on, for example, IApcSite.ContinueIdle and Storage.Rollback should be the same as before. A check that compares the emitted custom attribute blobs for these members before and after would pin down that the interop metadata did not shift. It would also be useful to confirm that a COM client still doesn't list the restricted enumerator or the hidden Rollback in its object browser.